The in-memory folder handler in Melmeto.Compression.FileSystem is not safe when several threads use the same folder at once. It keeps its child files and folders in Hashtables. Listing children while another thread creates a temporary memory file, or renames a subfolder, can make enumeration throw, or leave the tables inconsistent. The rename path is affected too. I want listing, creating and renaming to behave correctly when they run at the same time on one folder. A listing should see a consistent snapshot, and a unique-name check followed by an insert should not be interleaved with another thread's insert.

Today the children listing walks m_folders and then m_files with foreach over DictionaryEntry and collects the entries whose Exists is true. GetFile builds a new MemoryFileHandler, checks m_files.Contains on its name, throws FileSystemInternalException if it is already present, and then calls Add. The folder rename branch removes the old key and then either adds the new name or removes and re-adds it. None of this is synchronized. A Hashtable tolerates one writer with concurrent readers, but it does not tolerate several writers. Also, enumerating while another thread mutates it invalidates the enumerator. So a concurrent GetFile or rename can break a listing, and two GetFile calls can race between Contains and Add.

I'll lock on each table's SyncRoot around each of these compound operations. I prefer that to wrapping the tables with Hashtable.Synchronized. The synchronized wrapper only makes single calls atomic. It would not protect the Contains-then-Add pair or the Remove-then-Add sequence, and it would not make enumeration safe. Locking SyncRoot also lets any other code that touches these tables use the same lock object. I keep the two locks separate and never nest them: the listing takes m_folders first, releases it, then takes m_files. Because no path holds both, there is no ordering risk. The cost is that the listing is not a single atomic snapshot across both tables, only per table. The creation of the MemoryFileHandler stays outside the lock. Other places that read or write m_files or m_folders, such as the file rename branch after the else and any delete paths, probably need the same treatment and still need a look.

A test should run many threads calling GetFile and listing children on one folder, interleaved with subfolder renames. It should assert that no enumeration exception surfaces, that every created file appears in a later listing, and that no key is lost or duplicated in the folder table after a rename.